When I hold an IfcNamedUnit through its Ifc2x3 or Ifc4 view, getUnitType still hands back the general unit enum. So I have to cast to get the edition-specific enum, even though the dimensions getter on the same views is already narrowed. Other enum-valued getters across the IFC interfaces have the same gap. I want each edition view to return its own edition's enum type, so no casts are needed and the edition can't get mixed up.

Right now the Ifc2x3 and Ifc4 sub-interfaces of IfcNamedUnit redeclare getDimensions with `new` to narrow it to IfcDimensionalExponents.Ifc2x3 or .Ifc4. getUnitType is left alone, so it is only inherited from the base IfcNamedUnit and returns the general IfcUnitEnum. I'll follow the same pattern. Each edition view gets a `new` getUnitType that returns IfcUnitEnum.Ifc2x3 or IfcUnitEnum.Ifc4, and the setter keeps taking the general type, as the dimensions setter does. Making the base method generic or adding a differently named getter would not match how the rest of these interfaces narrow getters.

The same narrowing applies to other enum getters, for example getPredefinedType on the valve and pump types, getProfileType, getCompositionType, getGlobalOrLocal, getPath, getTheoryType, getSequenceType and getObjectiveQualifier. Those edits happen alongside this one. The Instance classes that implement these views probably need explicit implementations that return the narrowed enum, and that still needs a look. A test should check two things. Calling getUnitType on an Ifc4 instance through the Ifc4 view should compile with no cast and return an IfcUnitEnum.Ifc4. Calling it through the base IfcNamedUnit should give the same value.